The display method decides what to ask the user from the block's actual mode, but it uses whatever mode value is cached and never reads the device. If the device is already out of service, the method still prompts as if it were not. It should take the actual mode from the device, so that the first question is the language.

Today the display method builds the item and member ids for the actual mode (item 161, member ACTUAL) and calls get_unsigned_value straight away. That returns the locally held value, which can be stale. It was never refreshed from the device, so the branching on uvalm2 that follows works from old data. The fix is to call read_value on the same item and member first, and to call get_unsigned_value only if that read returns status 0. Any nonzero status from either call then falls through to the existing display_builtin_error path. I am not changing get_unsigned_value itself, because other callers probably rely on it only reading the local value.

The test pins this down. It puts the driver online and sets DISPTB.0.MODE_BLK.ACTUAL to 128 on the device side, which the test treats as out of service. It then runs DISPTB.0.METHOD.DISPLAY with "abort" as input and asserts that the output mentions "language". That shows the method skipped the mode-change prompt because it saw the device's value.